In master mode, two pieces joined on one square move half the roll each, but the offline game gets two things wrong. When the joint settles, the turn is handed on twice instead of once, so play skips a player. A joint in the home column is also refused a roll that would take it home, because the whole roll is checked instead of half. Both should behave correctly and be covered by tests.

Today PieceHandler.SetActive offers a move only when pos + stepsToMove < 58, using the full roll even for a master-mode joint, which really moves stepsToMove / 2. A joint on 55 with a 4 moves only 2, to 57, yet is refused. I will make the bound use half the roll when isJoint and gameMode == 1. The second bug comes from the end of a move. Each piece of a joint calls ActivatePieces on the PlayerController when it settles, so one tap hands the turn on twice. The tapped piece already sets jointMoved, so I will use that: a piece that finds jointMoved set clears it and skips the call, and only its partner hands the turn on. Counting settled pieces in the controller would also work, but it adds state for something the flag already tracks. Online, either piece may be tapped and the two may settle in either order. There I will mark both and let the one that settles last activate the player.

The offline tests build the joint with MakeJoint in mode 1. One puts it on 3 with a roll of 4. It checks that both pieces reach 5, that playerTurn is 1, and that only the green dice is lit. The other puts the joint on 55 and checks that both pieces finish on a 4.